The 3D projection and text-layout code reads the components of Vector3d through its raw fields, which have unclear names (hus, hut, huu). Readers have to keep recalling which field is X, Y or depth. That is how errors creep in near the inverse-rotation math and the observer-orientation checks. The struct's fields are also being renamed. Every consumer should read coordinates through the named X, Y and Z accessors, with no change to rendering results.

Right now this code works out the observer point by multiplying the eye vector by the transpose of the rotation matrix. It reads eye.hus, eye.hut and eye.huu against r[0..2], r[4..6] and r[8..10]. It turns projected points into screen PointF values using projected[i].hus and .hut. It builds an orientation test point with renderer.origin.huu. Vector3d already exposes X, Y and Z properties that get and set the same three fields. So switching each hus/hut/huu read to X/Y/Z changes nothing about the values. It only makes the intent readable.

The reason it has to happen now is that the fields themselves are being renamed to xValue, yValue and zValue. Any direct field access would stop compiling. I could instead rename the uses to the new field names. But the public X/Y/Z properties already exist and read more clearly, and going through them shields callers from the layout of the struct. One trap is that the struct also has a lowercase x property that returns the depth component, not X. So I must map huu to Z and take care not to use x by mistake. The same swap is needed in another file: PlaneMatrix setup, the perpendicular-axis choice, the VectorProduct(...).Z facing test, and the SwapAxes exchange. The last of these writes through setters, which is fine on a local struct variable. Other chart files that touch these fields need the same treatment, and the compiler will point to any I miss.

Since behaviour should not change, a test should pin down the ToScreen output and the ObserverPoint for a known rotation and viewport. It should also pin the result of IsPlaneOrientedToObserver for a plane facing toward the observer and one facing away.